In the planning grid, rows that are hidden from planning or blocked should be dropped when they have neither sales units nor revision units. Today such rows can still appear, cluttering the planning with empty entries. They should be removed consistently.

In the loop over Rows, each row is passed to this.Recalcular(row) first. Only then does the code check whether the row is marked OcultarEnPlanning or Bloqueado and whether both the sales-units column and the revision-units column, built by GetDataColumnName(UnidadesPreffix, suf), are DBNull. Recalcular probably writes a value into the revision-units column, so by the time the test runs that column is rarely null. Hidden or blocked rows that never had revision units therefore survive and are not removed.

I want to keep Recalcular where it is, because other code probably relies on its effect on the rows that stay. So I record sinUnidadesRevision from the row's revision-units column before recalculating and use that flag in the removal test. The sales-units check keeps reading the row after recalculation, as it does now. A test should cover a hidden or blocked row with null sales and null revision units and confirm it is removed, plus a visible row with the same data and confirm it stays.